On the add-meeting form, three labels point to the wrong fields: the Type label says "type", the Start Time label says "date", and the Secret Code label says "tcode". Clicking a label should focus its own input, and screen readers should pair it correctly. Also, after a failed save followed by a successful one, the old error message stays on screen. It should clear.

The AddMeeting render tree writes each label's for attribute as a fixed markup string. Three of those strings do not match the ids of the inputs they sit beside. The Type label targets "type", but its control is probably the board select. The Start Time label targets "date", which is the date input's id, not the time input's. The Secret Code label targets "tcode". I'll change them to "board", "time" and "code". Before I do, I still need to check the id attributes set earlier in the builder, so each label lands on an existing element and none ends up pointing at the date field. The visible label text stays as it is.

In the save handler, a successful AddAsync sets visible = true but leaves msg as it was. A previous failure therefore leaves its error showing next to the success state. I'll reset msg to string.Empty on success rather than clear it at the start of the handler, so a failure message still shows until the next success. The edit page has the same pattern and gets the same fix. A test should render the form and check that each label's for value matches a real input id. It should also check that a failure followed by a success leaves msg empty.